The set-as-default prompt shown at startup has no test. The test helper always dismisses it with No, so nothing checks its text, what Yes registers, or that it does not appear again. A test should drive the prompt itself and verify that the .pdf association really gets written, and it must run under Mono.

Today AnswerStartPrompt, in the test helper, finds every open FrmSetAsDefault and sets its DialogResult to No. That suits tests that only need the editor to open a file, but it means a test can never see the prompt or press Yes. I want a public static switch on the helper, StartPromptLeftToTest, that makes AnswerStartPrompt return at once, so a test can take over the prompt. I prefer this to a parameter threaded through Run because the helper already uses static hooks, and a test can set the switch and reset it in a finally block.

The new test turns on CheckDefault, checks the prompt's label text and the unchecked skip box, and clicks btnYes. It then reads HKCU\Software\Classes to confirm the open command quotes the assembly path and "%1". On the next start no prompt or message box should appear. For that, IsCommandSetOk and IsIconSetOk probably need to read the per-user classes, because Mono's registry does not merge them into ClassesRoot. SetRegValue also has to drop its explicit account rule, because Mono cannot map the account name.